In the wardrobe code, the costume and outfit mutual-exclusion checks each build the same PlayerPrefs ownership key and read it again for the current item. This duplicate read is error-prone. The ownership lookup should happen once, with the exclusion behaviour left unchanged.

Right now, in the block that handles the current clothing item, two separate if conditions each call PlayerPrefs.GetInt with "Wardrobe_" + currentObject + "_" + clothCounter + "_main" and compare the result to 1. One is paired with currentObject == Constants.COSTUMES and the other with Constants.OUTFIT. The key is identical in both, so the second read is redundant. Keeping two copies of the string also invites drift if someone edits one key and not the other. I'll read the value once into a local bool called owned, just before the exclusion comment, and have both conditions test it.

This is only a refactor. The default of 0 and the comparison to 1 stay as they are. It matters that nothing between the two ifs changes that key. The costume branch only touches the Wardrobe_Outfit_main key, and that is a different key, so caching the value earlier gives the same answers as before. A test should pin down that selecting an owned costume still deletes the saved outfit index, that selecting an owned outfit still deletes the costume index, and that unowned items delete neither.